The 2N device class is hard to read because its local names mislead. The parsed JSON body and the HTTP status wrapper are called reply, reply0 and reply1, and which is which changes from one method to the next. The event thread's stop signal is named as if it held a subscription ID. The debounce map is named as if it stored end times, when it stores the time each event last fired. Some string literals are wrapped in needless interpolation. Make the names and literals say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

Today each fetch method pairs two values: the deserialized TwoNReply<T> that getJSON returns, and a Reply that CreateReply builds from the link's answered and status state. The naming is inconsistent. In FetchInfo and Control the JSON body is reply0 and the Reply is reply. In FetchState the body is reply and the Reply is reply1. In FetchSubscriptionID it is flipped again: reply is the body and reply0 the Reply. CheckFetchError takes (where, Reply reply, TwoNReply<T>? reply0). A reader has to check types at every call site to see which argument is which. That is where a swapped-argument bug would hide, even though the types would catch a plain swap today.

I'll use one convention everywhere. The TwoNReply<T> body is response and the Reply wrapper is reply, including the CheckFetchError parameter and the connection probe that only reads a body. This is a pure rename. Every call keeps its argument order, so CheckFetchError still receives (label, Reply, body). The null checks, the success test, the error-code switch mapping 8 or 9 to false, and the code/description/param message text are all left as they are.

In EventsData, mMRESubscriptionID is a ManualResetEvent that the doc comment calls the stop signal. It is set in the stop path and polled with WaitOne(0), or waited on with the back-off delay, throughout RunEvents and FetchSubscriptionID. Nothing about it relates to a subscription ID, so mStop fits. mDebounceUntil sounds like a deadline, but DebouncedEvent stores now in it and compares (now - end) against cCheckSeconds, so the value is the last fire time. mLastFired with a local named last matches the summary comment, which says the map holds the time each debounced event last fired. In DebouncedEvent the parameter method is really an event name compared against evDoorbell and evDenied and passed to onEvent, so it becomes name. The console text "DebouncedEvent: " stays the same.

I also want to clean up the literals. $"" passed to Link becomes "". Interpolations like $"{@"/api/switch/event"}/subscribe..." become plain or simply interpolated strings with the same text, which I have to check character by character. "/api/switch/event?timeout=...&list-events=true&subscriptionID=..." must keep its placeholders. The subscribe URL has none, so it can be a plain literal. The unsubscribe URL keeps {id}. A shared constant for "/api/switch/event" would be an alternative, but the other paths are written inline as verbatim literals already, so inline strings stay consistent without adding a new member.

Other places still need a look. Since EventsData's fields are public, I'll search the rest of the project for mMRESubscriptionID and mDebounceUntil so nothing outside this file breaks. The compiler will catch any missed rename. One real risk is a name clash with an existing local. In FetchState, renaming reply1 to reply only works because the old reply becomes response at the same time, so both renames must land together in each method.

No behaviour should change, so the tests are regression checks. One should confirm that a JSON error code 8 or 9 still raises onInvalidLogin and 4 or 10 still raises onNoPermission. Another should confirm that a 404 with no body still raises onInvalidIP. Debounce should still drop a second doorbell that arrives within cCheckSeconds of the last one that fired. Stopping the events thread should still end a back-off wait at once. It would also help to pin the exact request URLs for subscribe, event pull and unsubscribe, so the literal cleanup is shown not to alter them.